The main form's event handlers carry names that don't match what they do. The thread-modal handlers are named as if they only concern detached forms. Many menu handlers are also misnamed; for example, OnHelpClick adds a camera. Handlers should be renamed after their real behavior so the code can be read and maintained safely.

In the teardown code, the form unsubscribes OnDetachedFormsOpened and OnDetachedFormsClosed from Application.EnterThreadModal and LeaveThreadModal. The comment at the subscription site already says these events fire for any modal dialog opened or closed on this thread, not only for detached forms. So those names mislead. This is one part of a wider rename in which menu and tool handlers get names matching what they really do, such as OnHelpClick becoming OnAddCameraMenuClick and OnAboutClick becoming OnAddCameraToolClick.

I'm renaming rather than changing behavior. Each subscribe/unsubscribe pair has to change in lockstep. If the pair is missed here, the unsubscribe still names the old handler, and the new handler would stay attached to these static Application events after the form closes. The designer wiring and any other references to the renamed methods probably also need updating, and I still need to check that. There's no logic change to test beyond a build and a quick check that modal open/close handling still behaves the same.